The teaching assignment wizard is built in two places, a window service and a forms view model. They pass the constructor's named arguments under different, outdated names, so the build breaks. Both should use one consistent set of parameter names so the wizard opens from either place.

In the window service, the wizard view model is built with named arguments like presetEmployeeId, presetTeacherName, subjectGroups, subjectCategories and subjectTeachers. The forms view model uses a different set: employeeName, subjectRepo, subjectCategoryRepo, optionRepo and others. In C# a named argument must match the parameter name exactly, so any call site whose names drift from the constructor fails to compile. The fix is one vocabulary for both: employeeId, teacherName, subjects, categories, options, classes, registrations, teachers, schoolContext, localization. The constructor probably needs its own signature checked or renamed to match.

I keep named arguments rather than dropping to positional ones. Several parameters are repositories that are easy to swap, and names guard against that. One thing needs care. The service passes groupRepo to categories and categoryRepo to options, while the forms view model passes ISubjectCategoryRepository and IOptionRepository to those slots. I need to confirm these variables really hold those repository types.

The object initializer that sets PreselectClassId stays as it is. The compiler catches most of this, but a test that builds the wizard from both places and checks the preset employee and preselected class would lock it in.